Every test class in the Android binding tests keeps its own copy of the helpers that build a host Java object, wrap it as the binding's C# type and call a listener method from Java. The copies differ: some keep the JNI local reference, others hand it to the wrapper. One shared, consistent set is wanted so new tests don't copy and drift.

In ActivityTests, Host<T> finds the Java class, calls its no-argument constructor through JNIEnv.NewObject and wraps the handle with JniHandleOwnership.DoNotTransfer, so the local reference from NewObject is never released. UserTests and ShareTests do the same, while the entity, view and comment tests pass TransferLocalRef. ShareTests also has a separate HostObject returning the raw handle, and calls the Java side through CallFromHost where other classes call it Callback. UserTests even calls JNIEnv.CallVoidMethod inline. These are the same helpers with different names and ownership rules.

I plan one static class holding HostObject, Host<T> and Callback, brought into each test file with using static, so call sites keep their short form. Host<T> will use TransferLocalRef, the choice the entity, view and comment copies already make, which lets the wrapper take over the local reference instead of leaking it. That is a small behaviour change for ActivityTests, UserTests and ShareTests, so their tests should still pass with wrapped objects that own their reference. Each test class loses its private copy, CallFromHost calls become Callback, and the inline call in UserTests goes through Callback too.